Copying can crash partway through on ordinary libraries. An album playlist that holds a single track fails. So does a playlist with no copyable tracks. A podcast episode whose release date is missing or shorter than a full date also fails, whether it is audio or video. An episode title containing a character Windows does not allow in file names, such as "Q/A", gets a mangled or invalid name. These playlists should copy like any other. A lone track keeps its album folder. Undated episodes still sort by album. Titles are made file-safe the same way album names already are.

Several places in the extracter assume data the library does not guarantee. When it lays out an album-style playlist, the code reads list[0] and list[1] to decide whether to reverse the list. It then decides Singles membership by comparing track i with track i+1 when i is 0. Both reads fail when the list has one entry. For the single-track case I guard the reversal with a count check, since one track has no order to read. I also make the first-track comparison require a second track. A lone track then has no neighbour that differs, so it keeps its album folder instead of being sent to Singles. That seems the only sensible reading, because a one-track "album" is not a stray single among other albums.

The final range-trimming loop starts at durNo * 10 - 10. When there are no tracks, durNo is probably 0, so the start index is negative. The loop condition j < count still lets it run, and outFileNames gets indexed below zero. I could special-case count == 0 before the loop. Clamping the start with Math.Max(…, 0) is smaller, and it is correct for every count: with nothing to index the loop simply doesn't run, and for normal counts the start is already non-negative. I still need to check how durNo is computed so I know it can't go negative in some other way.

Podcasts build a SortedList key from the album plus ReleaseDate.Remove(10). They also prefix the date to episode names that carry no date-like pattern. Remove(10) throws whenever the string is shorter than ten characters, which is what an undated episode gives. I replace it in all three places, the audio key, the audio name prefix and the video key, with a Substring capped at the string's length. A missing date then sorts as an empty date within its album, and the "@" suffixing still keeps keys unique. I need to confirm the parser hands back an empty string rather than null for a missing date, because Substring on null would still fail.

The audio podcast branch assigns s1 = track.Name with no conversion, even though the album name beside it already goes through strCnv.ToWindows. A title like "Q/A" keeps its slash. Later Path.GetFileName(s1) quietly drops everything before the slash, and any other forbidden character reaches the file system. Running the name through ToWindows first fixes both. The date-pattern regexes then run on the converted name. I think that is harmless because ToWindows probably only swaps characters that are illegal in file names, though I should check it doesn't touch digits, dots or "#".

Outside this file, the PSP path checks and the "ALBUMART", "AUDIO" and "VIDEO" suffix offsets in the form are being corrected alongside this work. A card missing its MUSIC or VIDEO folder should also be refused through the setter's message rather than crashing. None of that depends on what I change here.

Tests should cover each case. A one-track playlist ("Why?") is checked together with a backwards album, and both should copy without an exception. The library fixture gets an undated "Talk" podcast with an audio episode titled "Q/A" and a video episode. The row counts should show three audio and three video podcast items. The copied audio file name should come out converted rather than truncated at the slash, and the undated episodes should land without throwing. An empty playlist should also get a test, to pin the clamped loop.